The method in QuestionnaireOrdering that moves a question, or a block of questions, behind a target question has a naming wart. A local variable is written in PascalCase as though it were a method or property, and the guard against outside jumps into the block says "not (id equals root)" instead of a plain inequality. This makes an already dense routine harder to read next to the surrounding code, which uses camelCase locals. The cleanup should change no behaviour: the same moves succeed, the same German error messages appear, and the same links are rewired.

The reordering routine works out the block to move. It is either a single selected node or a best.Members set with its Root and Join. It stores the node that follows the block in a local called Successor. That name is capitalised like a member, while its neighbours root, moved and target are camelCase. When I read "Successor" I first look for a property or method of that name before I see it is a local. It is used in several places: the throw that refuses to move the whole questionnaire behind its end, the loop that redirects outside references from root to the successor (Ref maps End to null), the StartNodeId update, and the final loop that points the block's exits at target. Every one of these uses has to be renamed together, or the file will not compile.

The guard that rejects outside nodes jumping into the block anywhere but its root is written as !(id == root). For long values that is the same as id != root, so I am changing its form only. The condition still throws the "gemeinsame Verzweigungen" exception under exactly the same circumstances.

I am deliberately not restructuring the routine itself. The repeated Normalize-and-compare pairs for NextTrue and NextFalse could be folded into a helper. Doing so would mix a logic change into what should be a pure readability pass, and ordering edge cases are easy to break. One such case is a block whose root is the start node and whose successor is End. Another is a target inside the moved set, which returns early. Similar local-name cleanups are probably being made in the store and editor code at the same time, but this method stands on its own.

Existing tests around moving nodes should pass unchanged, since nothing observable changes. If coverage is thin, I want tests to pin down four things. Moving a single node rewires its predecessors to its old NextTrue target. Moving the start node updates StartNodeId. Moving everything, or the start block whose successor is End, throws the first message. An outside jump into a non-root member throws the second.